Several validators in MCDatabaseValidator.Validators still declare and increment counters that nothing reads: errorIndex in the adjustment-grouping and Qv/L02 order checks, and per-category index counters in the ADP and Qv/Dp point checks. Error dictionaries are already keyed by the row index, so these counters only suggest a numbering that does not exist. Please clean them out so the code says what it does, without changing which errors are reported or how they are keyed.

In this validator the loop over orderedPoints writes each error into errors[current.Index], which is the original row index, as the comment above the loop says. Alongside that, errorIndex is set to zero and bumped after every assignment: for the grouping check, the increasing-adjustment check, the Qv and L02 checks, and the K check. It is never read anywhere in the lines here, and it is never used as a key. It also miscounts. Several checks can overwrite the same errors[current.Index] slot, so errorIndex can be higher than the number of entries in the dictionary. A reader could take it for a real error count, which makes it misleading as well as dead. The other validators follow the same pattern with errorIndex, staticindex, qvzeroindex, zeroindex, negativeindex and the rest. They all key by rowindex, rowIndex or the point's list index, so I am removing those counters too. In the Qv/Dp validator the comment that described the counters now just says that errors are keyed by the row index.

I considered keeping a counter and exposing it as an error count. Nothing asks for that, and the dictionary's Count already gives the distinct rows, so deleting is the honest fix. The row index variables and the order of the checks stay as they are, so in this validator later checks still overwrite earlier ones on the same row. This is behaviour-neutral. Existing tests should pass unchanged, but it is worth confirming that a test pins down the final message per row when several checks fail on one point, and that the keys are original row indices.